In the key-assignment dialog, the global keyboard hook is removed only when the key field loses focus. If the window closes while that field still has focus in keyboard mode, the hook stays installed and keeps catching keystrokes system-wide. Closing the dialog should always release the hook.

Right now txtKey_GotFocus installs _keyboardHook with OnKeyPress when cmdType.SelectedIndex is 0, and the comment says LostFocus is what removes it. That depends on txtKey actually raising LostFocus before the window goes away. When the dialog is closed while txtKey still holds focus (Cancel, or some other close path), I can't count on that event firing. Then the hook outlives the dialog, keeps handing keystrokes to a dead window's handler, and pins the instance in memory.

The fix is a Window_Closed handler that calls UninstallHook, guarded by a null check on _keyboardHook. The handler also has to be wired to the window's Closed event in the XAML, which I still need to check. I'm not relying on extra focus juggling, because Closed runs on every way out. It could run after LostFocus has already uninstalled the hook, so I still need to confirm that UninstallHook tolerates being called twice, and I'll update the GotFocus comment. A test should close the dialog with txtKey focused in keyboard mode and check that no hook remains.